The main menu code is harder to read than it should be because of misleading local variable names. Every transport button (back, play, pause, stop, next) is built in a variable named after the fast-forward button, even when it holds the play or stop button. The sparkle sprite spawned during the logo's pulse cycle sits in a variable called `couple`, which says nothing about what it is. I want these locals to describe what they hold. There is also a redundant cast on the rotation value to drop. Menu behaviour and appearance must not change at all.

The menu's setup code creates five transport buttons one after another, reusing a single local `pSprite` for all of them. That local is named `button_ff`. The name fits the first and last buttons, which use the `editor-button-ff` texture. It is wrong for the middle three, which load the play, pause and stop textures and hook up `p_play`, `p_pause` and `p_stop`. The first button is not even a fast-forward button in practice. It is the ff texture rotated by half a turn and wired to `p_prev`, as its comment says. Anyone reading the block has to ignore the name and look at the texture and handler on each line to know which button is being built.

The same problem shows up in the per-frame update. While `thisTime` is below a threshold that depends on whether `s_Osu` is hovered, the code spawns a `star2` sprite at a random point. It sets its scale to 0.8, gives it a scale, fade and rotation transformation with `EasingTypes.In`, and adds it to `spriteManager`. That sprite lives in a local called `couple`, which has no link to a star or sparkle. Renaming it to `star` matches the texture it loads.

For the buttons, one option the code suggests is a separate local per button, such as `buttonPlay` or `buttonStop`. I am not doing that. The variable is reassigned straight after each of the first four `ChatEngine.spriteManager.Add` calls, and nothing reads any button through the local afterwards. The "b" tag is what `ChooseRandomSong` and `Dispose` use to find them, according to the comment above the block. A single neutral name, `button`, describes the reuse honestly. Five names would suggest the references matter later when they don't. Pulling the repeated block into a helper is also tempting. But that changes structure rather than names, and I want this to stay a pure rename with no risk to behaviour.

While touching the first button, I'll drop the `(float)` cast in front of `MathHelper.Pi`. The constant is probably already a float, so the cast does nothing. If it turns out not to be, the assignment to `CurrentRotation` will fail to compile, so I'll know at once. Everything else stays as it is: textures, positions (540 to 620 in steps of 20, at y 15), depth 0.9, the `IsClickable`, `ClickEffect`, `HoverEffect` and `CatchUniversal` settings, the handlers, and the "b" tag. The star's transformation values and timing also remain identical.

No other code should need to change. Both variables are locals, so nothing outside these methods can refer to them. I still need to check that no other `button` or `star` local is already declared in the same scopes. A clash would be a compile error rather than a silent shadowing issue, so building the project is enough to catch it.

A test should confirm the rename changed nothing. After the menu initialises, `ChatEngine.spriteManager` should hold five sprites tagged "b" at x 540, 560, 580, 600 and 620. Only the first should carry a rotation of Pi. Clicking each should call prev, play, pause, stop and next in that order. For the update loop, a spawned star sprite should start at scale 0.8 and carry one transformation covering scale, fade and rotation over 1000 ms.